When a control hides its error panel, the label it shows is taken out of the control's children but never disposed. Its window handle and resources linger until finalization. Repeated show/hide cycles leak labels. Hiding should release the label properly. The existing behaviour should stay: the label is removed only when it is still a child, otherwise the reference is kept.

HideErrorPanel checks whether m_ErrorPanel is still among this control's children. If it is (bFound), the method calls Controls.Remove and sets the field to null. Removing a WinForms control from its parent does not dispose it. The label's handle and other resources therefore stay alive with nothing referencing it. Since the field is then nulled, the label is only cleaned up by the finalizer. The fix is to call Dispose on m_ErrorPanel right after removing it and before clearing the field. The not-found branch stays as it is: if a subclass moved or replaced the label elsewhere, it may still be in use, so disposing it there would be wrong.

The same method exists in a sibling control base, so both get the same edit, and both doc comments need updating. Hiding twice must stay harmless. The second call should find nothing and must not touch an already-disposed label. The test helper should assert that the hidden label IsDisposed, and that showing the panel again afterwards still works.